The Game class exposes static fields for the fighter and spawn objects, but nothing needs to reach them through Game afterwards. They are created and placed in the scene during Build and never read back. Those unused public fields clutter the API and suggest a dependency that does not exist. They should go, while both objects keep being created and placed exactly as now.

Right now Game.Build constructs the fighter object with a Rigidbody2D and a fighterscript, and the spawn object with a Renderer whose bounds have an x size of 8 plus a spawnscript pointing at enemy. It stores both results, returned by Place, in the public static fields fighter and spawn. Unlike dagger and enemy, which the character and spawn scripts use, and character and projectile, which stay as fields, these two stored references probably have no reader. That is worth a project-wide search before I delete the fields, because any script that reads Game.fighter or Game.spawn would stop compiling.

I keep the Place calls and drop only the assignments, so the objects are still built and placed at (0, -3) and (0, 4). I am not trying to remove the objects themselves, since they matter at runtime. Whatever else refers to these fields in other files has to change at the same time. A test should confirm that Build still yields a fighter and a spawn at those positions and that the spawn still spawns enemies.